The test fixture for the main program cannot reliably restart the application after it has been closed. On Mono, when a second run starts on a fresh thread, the window's async handlers do not resume properly, and lookups can pick up a stale or disposed form instead of the live one. Tests can also touch fields before Load has finished restoring them, and the program's console output clutters the test log. The suite should be able to close and reopen the main window, and open child windows, repeatedly without flakiness.

Today StartProgram creates a new STA thread every time and runs the application's Run on it, then waits until a MainWindow with CustomTitleLabel appears. That is fine for the first start. After a close, though, a second thread runs the app, and on Mono the continuations of a window's Async Subs only go to the first UI thread. A restarted window on a new thread then stalls. So I keep one background STA thread and have it loop: it runs the application, then blocks on an AutoResetEvent. A later StartProgram just signals the event, so the restart happens on the same thread. Joining the old thread and creating a new one would not help, because the thread identity is the problem.

OpenForm currently takes the first visible form with a handle. Once windows are reopened, as the VideoDownload and NewFirmware tests do, Application.OpenForms may still hold an old instance. I switch to the last match and exclude disposed forms. Even after the title label shows up, Mono can process an Invoke from the test while Load is still restoring fields. So I add a short sleep after finding the window. It is crude but matches how the other tests already wait.

I also send Console output to TextWriter.Null in the static constructor so the program's logging stays out of the test output. A test should close and restart the program, then check that an async action such as Connect still completes. Opening a child window twice should return the newest live form.